A contact lookup can ask for origin filters on the company book and on the personal book separately. Today the personal filter has no effect: personal-book entries are filtered by the company origins instead. Because of this, a client that wants CRM contacts from one book but not the other gets the wrong results. Each book should be filtered by its own origin options.

The flag-driven Lookup already takes includeOptionsPersonal, but it drops it. It passes only includeOptionsCompany down to DoLookup, and a comment there says the company options are applied to the personal book too. So inside DoLookup the personal-book search builds its FilterContact predicate from the company mask. I could remap at the request layer, but the parameter already exists on Lookup and is simply lost. The clean fix is to add includeOptionsPersonal to DoLookup, pass it from both call sites (the per-token one and the !mayGetAll fallback), and use it when filtering the dnbook contacts. Company and bridge filtering keep using includeOptionsCompany. I also need to update the doc comment and drop the misleading comment. A null mask should probably still mean no filtering, as it does for the company side.

The test creates a personal entry on the extension with a "[CRM]49" tag and a unique last name. It searches both books with ExtIncluded false. With company BRIVOLIA and personal CRM it must find exactly that entry. With the masks swapped it must find nothing. That proves the personal mask decides and the company one does not. The entry is deleted in finally.